In the KD menu, after the layout is recalculated (for example on a resize), only the button list currently on screen is laid out again. The other list, read or write, keeps its old positions until the view is switched. Both lists should be positioned correctly right away, so switching views never shows misplaced buttons.

In this layout method the first button of both lWriteBtns and lReadBtns gets a new rButton rect from rVisible and rKarmaMenu. UpdateKDButtons then runs once. Judging by its behaviour, UpdateKDButtons re-stacks the remaining buttons only for whichever list bViewCreated selects. So the hidden list has a fresh first button while its other buttons keep stale offsets. When the user toggles the view, that list comes up misaligned until something else calls UpdateKDButtons.

The smallest fix is to flip bViewCreated, call UpdateKDButtons again, and flip the flag back. That reuses the existing stacking logic without adding a parameter or a second near-copy of the routine. Adding a parameter would be cleaner, but it means touching every caller. The catch is that UpdateKDButtons probably must not have side effects tied to the flag beyond choosing the list, such as toggling visibility or playing sounds. I still need to check that. A test should resize, then switch views, and confirm the second list's buttons stack directly below its first button.